When testing mode is turned off, the host's debugger keeps running and keeps producing output. It should stop whenever testing is off. The host's configuration setup also needs to take part in the driver base layer's configuration flow.

In the host's testing-mode switch, the branch that handles enabling, probably the testing-on case, hooks debugger().displayMessage to onConsolePrint when nothing is attached yet. No other branch exists, so turning testing off leaves the debugger running. The surrounding comment already says the nd component's console output follows testing mode and is cut off entirely. The debugger should match. I am adding an else that calls debugger().Stop(). I am not clearing displayMessage because the set-only-if-null logic keeps an existing handler, and re-enabling should reuse it. Whether Stop() is safe to call on a debugger that never started, and whether a later start resumes it, still needs a look.

establishConfiguration is currently a plain protected method. The base class the host derives from is probably changing to declare it virtual or abstract so the shared setup can call it. Marking it override lets that call reach the host's version instead of being hidden by it. The base declaration has to exist with the same delegate signature, DelegateDataDrivenConfigurationController.ApplyConfigurationItemValuesFunc, or this will not compile.

Tests should check three things. Switching testing on and then off stops the debugger. Switching it back on restores output through the kept handler. A call through the base type reaches the host's establishConfiguration.